When an order line is matched to two or more goods receipts, building the receipt list fails. Setting the line's position tries to parse the whole comma-separated id list as one number, so it throws. Such lines should show all their receipt ids, and the position should come from the first receipt's id. This applies to both matching passes.

In both passes, after matching receipts to an order line, the code stores the comma-joined ids in xStatIds. When lpbelid is nonzero, it sets lpposnr to int.Parse of that whole string, modulo 100000. This only works when one receipt matched. With two or more, the comma makes int.Parse throw, so any order line with several receipts breaks the list. The second pass also skips the Trim() that the first pass uses.

I'll keep the existing behaviour for the single-id case and take only the first id: split cInlist on commas, parse element zero, and keep the % 100000 so lpposnr stays the last five digits. I'd rather do this than change how cInlist is built, because xStatIds must keep the full list. Both passes need the same fix. I'll keep each pass's current trimming as it is, though the first pass trims the first element after splitting. The test should insert one order line and two receipts for the same article and order, for both the DEF store and a normal store. It should check that xStatIds equals the joined ids and that lpposnr equals the first id % 100000.